There is no client test for the path a member takes to open an alliance research. The path runs from the alliance dialog's member buttons to the research board, then into the production list, and finally to a research's detail view. A regression anywhere along it would go unnoticed. I want an end-to-end test that checks the flow and what each screen shows.

The test class already has helpers that drive the alliance dialog: OpenOwnAlliance, Click and Content<T> for whatever view is mounted under WindowID.ALLIANCE_DIALOG. Other tests use these to check things like territory tabs and help lists, but nothing walks through alliance research. The flow starts at the AllianceTech button under MemberButtons and opens an AllianceResearchBoardView. The production category is reached by clicking the parent of lblProduction, probably because the label sits inside the clickable tile. That opens an AllianceResearchListView, and picking an AllianceResearchItem opens an AllianceResearchDetail.

I'm writing this as one chained UI test rather than unit-testing each view. The risk is in the wiring between screens, so the test needs to cover the navigation. It should check several things. The production list holds exactly one item, which Single() enforces. That item's name equals I18n.T("research.alliance_gather"). The detail view's item Id is 40101. The rank values start with "0" for the current rank and "5" for the next, so I use StartsWith to avoid depending on any unit suffix. These expectations probably rely on the fixture data behind OpenOwnAlliance(2, 3), which I still need to confirm defines that research at rank zero. No production code needs to change.